Bank payment vouchers posted with the consolidated bank posting option come out on the wrong side. The single clearing-account row for the whole voucher is always a debit, and the matching on-behalf ledger row is always a credit, whether the voucher is a receipt or a payment. For a payment, money leaves the bank, so the consolidated row should be a credit and its on-behalf counterpart a debit. Receipts are already correct and must stay as they are. Without this, payment vouchers in consolidated mode post reversed bank entries and misstate bank and clearing balances.

In the consolidated bank posting block, the guard already admits both Bank_Receipt_Voucher and Bank_Payment_Voucher, as long as BankPosting is Consolidated and UseBankReceiptPaymentAsJournal is not Yes. Inside, though, the clearing row's SetFinGridAmount call hardcodes LANRERIADebitCreditMode.Debit. When postBankBranchSideOB or postBankDivSideOB is set, the on-behalf row hardcodes Credit. The comment above the block says "one clearing-account debit", so this was probably written with receipts in mind and payments were later let through the condition without the sides being updated. A payment voucher therefore debits the bank side when it should credit it.

The fix is to pick the side from the voucher type at both call sites. Bank_Payment_Voucher gets Credit on the clearing row and Debit on the on-behalf row. Anything else reaching this block, which can only be Bank_Receipt_Voucher given the guard, keeps the current Debit and Credit. I considered flipping the amount's sign instead of the mode, but SetFinGridAmount already takes an explicit mode, so choosing the mode is the clearer route. I also considered splitting the block into a receipt copy and a payment copy. The two paths differ only in direction, so a conditional at each call keeps the shared code (cheque number, clearing date, branch, division, currency) in one place. The two comments that describe the rows as a debit and a credit need rewording so they no longer claim a fixed side.

Near the top of the file, the contra detection checks a first voucher-type group (probably the payment types, since it tests Debit) and then a separate `if` for Bank_Receipt_Voucher or Cash_Receipt_Voucher that tests Credit. Since one voucher has one VType, making the receipt check an `else if` does not change the result. It does make clear that the two branches are exclusive and avoids a second comparison, so I am tidying that while I am working on voucher-type handling.

The edge cases to watch are these. Both rows must use the same rowCurrencyAmt, bankDivConversionRate and bankDivCurrency, so the voucher still balances once the sides are swapped. The on-behalf row only exists when one of the OB flags is set; without them, the single clearing row has to be balanced by the detail rows elsewhere in the method. Those detail rows' sides for payment vouchers still need a look, to confirm they are debits in this mode so the voucher balances. Cash vouchers and the journal-mode path never enter this block and are unaffected.

Tests should cover a consolidated Bank_Payment_Voucher and expect a credit clearing row for the full base-currency total. With an on-behalf flag set, the same voucher should also show a debit on-behalf row for the same amount, and total debits should equal total credits. A matching Bank_Receipt_Voucher test should confirm receipts still debit the clearing row and credit the on-behalf row. A case with UseBankReceiptPaymentAsJournal set to Yes should show no consolidated row at all.